Each frenzy collectible (candy, ball and others) repeats the same pickup logic in its trigger handler: check the player tag, record the item, update the floating count label and notify the achievement. Any fix to that behaviour has to be made in every class. It should live in one shared place so all collectibles behave the same way.

Today Candy's OnTriggerEnter checks otro.tag against JUGADOR_TAG. It then calls colleceted with CANDY_FRENEZY, writes current and CANDY_FRENEZY_TOTAL into _textlabel as "x/y", and calls doNotify on the Achivment singleton. Ball carries the identical body, changing only the frenzy name and total. The only things that differ between the classes are that name and the total, so they make natural parameters. I'm adding a protected pickUp(Collider, string item, int total) on ItemEvent. It is protected because only subclasses call it.

Each subclass handler shrinks to a single pickUp call. The tag check, label format and notify order stay exactly as they are now. Non-player colliders still do nothing. Other ItemEvent subclasses probably copy the same block and need the same treatment; I still have to find them. A test should check that a player touch updates the label to "current/total" and notifies the right achievement, and that a non-player collider leaves both untouched.